Credit notes that have already been collected still count as open. The credit-note logic never treats a note with a collection date as collected, so paid notes show up among pending credits and the "Documentos Cobrados" count stays empty. Collected credit notes should be recognised as collected everywhere, and the tests should cover this.

Several credit-note projections hard-code DocCobrado to false, or never set it, even though the entity has a FechaCobrado. One pending-credits query then filters on !x.DocCobrado, so every authorized, non-voided note passes, including ones already collected. I am deriving DocCobrado from FechaCobrado != null in those projections rather than adding a separate stored flag, because the collection date is already the source of truth. Notes without a date keep behaving as before.

This fixture seeds credit and debit notes for a summary-style test. It currently has one authorized credit note and one unauthorized credit note, so it never exercises the collected credit case. I am adding an authorized credit with a total of 2 and FechaCobrado set. To avoid changing the lambda's signature and its other calls, I am keying FechaCobrado on total == 2. It is a bit implicit, but only the new call uses that amount. The test should show that this note is left out of the open-credit figures: with it excluded, the expected result should probably stay driven by the 11.5 note alone. The listing and count tests for credit notes also need a collected case that is expected under "Documentos Cobrados".